When an invoice is reprinted, the subtotal and total in the document list are recalculated from the invoice lines. Today the recalculation does not follow the list on screen. When another client's invoice sits ahead of the listed ones in the loaded data, the wrong documents get recalculated, and the listed invoices keep stale amounts. The reprint then shows and prints totals that no longer match their lines. Every listed invoice should be recalculated from its current lines, whatever else is loaded, and the tests should cover this case.

In frmPre_ReimprimirFactura the recalculation loop runs intI from zero up to the view's count. It takes dr1 from dasDoc.Tables("tabDoc").Rows(intI), which is the table row at that position. The view filters and orders the documents, so its count and its rows need not match the table's leading rows. When the table holds a row the view hides, for example another client's invoice whose key sorts first, the loop recalculates that row plus whatever follows it. The last listed document is never reached, so its aSub and aTot keep whatever was loaded earlier.

The fix is to take the row through the view, as davDoc(intI).Row, so each recalculated row is one that is listed. An alternative would be to loop over the whole table, but that recalculates documents nobody sees, and the view is what the grid and report read from. Taking the row from the view also keeps the loop bound and the rows it touches consistent. The same positional pattern appears in frmPre_ConsultarFacturas with davCdx and dasCdx, and I fix it the same way. Its doc comment changes to say the listed documents are recalculated.

The existing ReimprimirFacturaTests fixture cannot expose the bug. It only inserts the two invoices of the test client, so the table and view rows probably line up. I add a third OpeDoc row keyed "A" & strCli with 'F', 'X', 'OTRO' and the same date. Its key sorts ahead of the "F" keys and it does not belong to the listed client. The constructor's cleanup must delete it too, so the DELETE on OpeDoc takes a third parameter. The ConsultarFacturas tests insert a row with the same key, so each fixture deleting it first keeps the two suites from clashing.

A stale total that happens to equal the loaded value would still pass. So in the reprint test, after the step triggered by button 4 and before button 6, I update OpeCdx_Can to 2 for the dollar invoice. Only a real recalculation from the lines changes that invoice's total. The dollar invoice has one line at 2000 with IVA 320, so the expected total moves from 2320.00 to 4320.00. The pesos subtotal stays at 350.00, which is 2 × 100 plus 3 × 50.

The test should pin that the first listed row's aSub and the second listed row's aTot are both recalculated. It should also keep checking that exactly one row is listed in the selection step, that the report number and chosen key are the dollar invoice, and that one log entry records the reprint. The ConsultarFacturas side gets a similar line update before its recalculation, an expected 316.00, and a check that the listed-document count reads 0 after selection. I need to confirm that count against that form's filter code when I write it.